Game design values (store SKUs, enemy and spawn settings, other tuning) are fixed in the build. Designers want to change them remotely through the Google Tag Manager container on Android without shipping an update. Services should load those remote values at startup and expose them to the game. Other platforms, the editor included, keep the built-in values.

Today Services sets up the store, analytics, ad network and PlayFab with ByPlatform, choosing an Android, Dummy or Null implementation. Nothing reads remote parameters, so [GameDesignParam] fields only ever hold their compiled values. I am adding an IParameterContainer field and a getter, GetParameterContainer. Startup builds a tag manager through ByPlatform and calls Init with ProjectConfig.GTM_CONTAINER. It wraps the tag manager in ParameterContainerGoogleTagManager and then calls RemoteGameDesignParamsHolder.UpdateParams so that fields already registered pick up the new values. There is no Dummy tag manager, so the editor falls back to the Null one as well and gets no remote values. This sits right after the store starts, so the values are in place before analytics and the ad network are created.

The container constructor compares the "_data" string against String.Empty. A Null manager may return null, so I am changing that check to IsNullOrEmpty. Tests should cover several cases. SKUs stay at their defaults off Android. Android calls Init and then GetString("_data"), and the gzipped base64 JSON overrides only the keys it holds. A missing SKU still throws. Instance params resolve by category and by nameOverride, and they update on reload.